The MesaClient class in the updater is harder to read and maintain than it needs to be. Its OnData and OnDisconnect events each carry long hand-written add/remove accessors built on compare-exchange loops, and there is other noise too: enums that spell out an int base type, a fully qualified Socket type even though the namespace is already imported, and a redundant byte cast. I want this code simplified to idiomatic C# without changing behaviour. Subscribers, packet parsing, enum values and disconnect notification must all work exactly as they do now.

MesaClient keeps two private delegate fields, onDataHandler and onDisconnectHandler. It exposes them through internal events OnData and OnDisconnect whose add and remove accessors are written out by hand. Each accessor reads the current delegate, combines or removes the new handler, and retries with Interlocked.CompareExchange until the swap succeeds. The receive path raises events through the private fields. After disconnect cleanup it checks onDisconnectHandler for null and invokes it. In the Tail state of the parser it invokes onDataHandler with the assembled Packet when the byte matches Tail.

Those accessors do exactly what a field-like C# event already does: lock-free combine and remove of the delegate over a compare-exchange loop. They add about fifty lines of near-duplicate code that a reader has to check by eye. One version would have to be kept in step with the other, and a typo in either loop would be a quiet subscription bug. The simplest fix with the same semantics is to declare internal event OnDataEvent OnData and internal event OnDisconnectEvent OnDisconnect as field-like events and drop the private fields. I could keep the fields and just tidy the loops, or move to a lock-based pattern. Neither gains anything over what the language already gives, and a lock would change the concurrency behaviour rather than keep it.

Dropping the fields means every place that used them has to change. Inside the class, the event name refers to the underlying delegate, so the null check and Invoke in the disconnect path become OnDisconnect checks and OnDisconnect.Invoke(). The Tail case becomes OnData != null and OnData.Invoke(Packet). I need to search the rest of the class for any other use of onDataHandler or onDisconnectHandler, because a leftover reference would fail to compile. Outside the class, subscribers use += and -= on OnData and OnDisconnect, and that syntax is the same for both kinds of event. Since the events stay internal, callers elsewhere in the assembly should need no edits, though I still want to confirm that no code reaches the old fields.

The other cleanups are small. NetworkProtocol and Estados both declare ": int", and int is already the default underlying type. Removing it leaves their layout and values the same: Mesa stays 0, Estados.Head stays 0, and the rest count up in the same order, so any code that casts these to int or writes them to the wire sees the same numbers. In Connect, socket is built as System.Net.Sockets.Socket even though System.Net.Sockets is imported at the top of the file, so plain Socket is enough. In the Id state, Packet.Id gets (byte)b. b is probably already a byte from the receive buffer, so the cast does nothing. I need to confirm b's declared type before removing it, because if b were an int the cast would be required.

None of this should touch the parsing state machine, the Head and Tail constants, the receive buffer, or the flow of Connect and Disconnect. I'm keeping the edits to declarations and the two invocation sites so the review stays purely mechanical.

A test should fix the observable contract. Subscribing a handler to OnData and feeding a well-formed frame, Head through Tail, calls it once with the expected Id and payload. A frame whose final byte is not Tail does not call it. After -= the handler is no longer called. Two handlers subscribed together both run. A disconnect raises OnDisconnect, and having no subscriber on it causes no exception. A simple assertion that the NetworkProtocol and Estados values are unchanged is worth adding too.